Saving a price list hands back a product-line (Linea) object instead of a price list, so callers cannot read the saved list's fields as a Precio. A price query in the same data class also runs the plain article lookup instead of the article-price query. Saving should return the price list, and price queries should return prices.

Today DAPrecios.Guardar is declared to return Linea. Its local registro is a Linea, and it is built with new Linea(reader) from the row the save procedure returns. This looks like a copy from the lines data class that was never retyped. The row comes from the price save procedure, so the result should be a Precio. I change the return type, the local and the construction to Precio, and BMArticulos.GuardarPrecio has to change its signature with it. Precio probably has a reader constructor, but I still need to check that its column mapping matches what the procedure returns. Separately, the query that fills an Articulos collection from request.Id calls "Articulos.Obtener". For a price query it should call "ArticulosPrecio.ObtenerConsulta", which is probably a similar copy slip. The costo overload that wrongly called the price procedure gets the same kind of fix.

Tests should pin down that GuardarPrecio returns a Precio whose Id, Nombre and ModificadoPor are the saved values. They should also check that each price from the per-article consultation ends up on its own article.